The launch-at-login check reports its state as "enabled" or "not configured", while the setup page and its "Set up again" summary speak of that step as ON or OFF. The reading should use the same on/off terms so the code and the page agree.

Right now LoginItem.Read opens the key and checks whether the value under OwnedValueName is a string that contains ValueName, ignoring case. If it is, the result is LoginReading.Enabled. Otherwise it is LoginReading.NotConfigured. IsEnabled simply compares Read() against Enabled. The setup-repeat step shows this reading as ON or OFF, and the new setup tests pass the reading in with those same names. The words Enabled and NotConfigured match neither. NotConfigured also sounds like a separate case from "present but not ours", but the code treats those two alike.

I am renaming the two members rather than mapping them to other words where they are displayed, so each state has one name everywhere. The logic does not change. A value that is present but does not contain ValueName still reads as off. The exception branch stays as it is. Every other caller of the old names, such as the setup step and any page that labels this state, probably needs the same rename. A test should pin down that a LoginReading.Off input produces "OFF" in the step values.